The helper that returns the native address of a managed array's first element goes by an unclear short name, `bsm`, in this file. Elsewhere in the project the same kind of helper is called under other names (`GetPointer` in one place, `GetAddress` in another). The palette setter is likewise called as `bxr`. Anyone reading the LockBits setup or the OCR character copy has to look up what these calls do. Every call site should use one descriptive name for the address helper and a clear name for the palette setter. The behavior must not change.

This file calls `App.Rendering.ArrayUtils.bsm` every time it needs a raw pointer into a managed buffer. It does that when filling `scan0` on the `BitmapData` structs passed to `FrameCacheModule.LockBits`, for the 32-bit ARGB `rawPixels` arrays and for the 8-bit `rawDestPixels` byte buffers. It also uses it once as the destination of `KernelApi.RtlMoveMemory` when copying the native OCR character records out of `hTessRes`. In the palette step, after `CreateImage` makes an 8bpp indexed image, it calls `FrameCacheModule.bxr(newImageId, ref paletteST)`. Neither name tells the reader what happens.

The trouble is naming drift. One sibling file already calls `ArrayUtils.GetAddress(array).ToInt32()` for `SetDIBits`. Another uses `ArrayUtils.GetPointer` for the same `scan0` job. That leaves two or three names for what is probably one concept: the address of element zero of a pinned or otherwise fixed array. I want a single name, and `GetAddress` is the one already in use, so I standardise on it instead of adding `GetPointer` or a third variant. Choosing `GetPointer` would mean renaming the existing `GetAddress` caller, and the return value is used like an address (for example `ToInt32`), so `GetAddress` fits better. For the palette call I use `SetImagePalette`, because it attaches `paletteST` to the newly created indexed image before its bits are locked and written.

This is a rename only. Argument order, the `ref` on the palette struct, the LockBits flags (5 for the ARGB read, 6 for the indexed write) and the byte count given to `RtlMoveMemory`, which is `Strings.Len` of one record times `ocrCharCount`, all stay as they are. The lifetime question matters here, though. Whatever `bsm` did to keep the array fixed while native code writes into it, `GetAddress` has to do the same. If the two turn out to differ, for instance if one pins and the other only reads an address, the rename is not behavior-neutral and I would have to merge them carefully instead of just redirecting callers. That needs a look before I commit to it.

Other call sites have to move with this one. The sibling files need `bsm` and `GetPointer` replaced by `GetAddress` as well. The same cleanup applies to other unclear `FrameCacheModule` members in those files: `cbc` becomes `GetPageCount`, `PrepareGraphics` becomes `SetDefaultQuality`, `GraphicsClear` becomes `ClearGraphics`, `CreateBitmapFromHBitmap` becomes `CreateImageFromHBitmap`, and the raw-bits creator folds into `CreateImage`. Folding that last one in only works if `CreateImage` accepts the same width, height, stride, pixel format, pointer, `ref` id and trailing bool, so I need to confirm the signature. The definitions in `ArrayUtils` and `FrameCacheModule` are renamed at the same time, and a project-wide search for the old names has to come back empty so nothing is left calling a removed member.

A few edge cases matter. The OCR copy reads `ocrCharacters[0]` to size one record, so the array must already hold at least one element at that point, exactly as it does now. The byte buffers are allocated with `lngSize - 1 + 1` elements and the ARGB buffers with `imageWidth * imageHeight - 1 + 1`. Those sizes don't change, and the address taken must still be of the first element.

For tests, I want to cover the conversion paths that go through LockBits. An 8bpp indexed conversion of a known ARGB image should give the same palette indices and palette entries as before, and a 32bpp read should return the same pixels. An OCR result copy should produce the same character records, including the special case of a single code-126 result meaning "no text". A build check that the old helper names no longer resolve makes sure the rename is complete.